In the view model's OpenVPN environment check, the locals that hold the found OpenVPN executable path and its config directory are named `oss` and `oss_dir`. These names say nothing about what they hold. The same logic appears twice: once in the flow that masks the device list and once in the detection routine. A reader has to trace each call to see what the values are, and that makes these two nearly identical paths harder to keep in line. The variables should get names that state their meaning. Behaviour must not change at all.

Both routines call OpenVPNUtils.UtilsHelper.LocateOpenVPN() and store the result in a local called `oss`. A null check on it decides whether to offer an install. Otherwise the value goes into VPN_EXE_Path, gets rewritten into client.ovpn, and is then passed to LocateOpenVPNConfigDir. That call's result goes into `oss_dir`. A second null check on it offers a reinstall. When the directory is valid, four files (client.ovpn, ca.crt, client.crt, client.key) are copied into it, it is assigned to VPN_Config_Path, and OpenVPN_Init() runs. Nothing in the names `oss` or `oss_dir` tells you that one is an executable path and the other is a directory. The surrounding comments are mostly in Chinese and only partly help.

I'm naming them `openvpn_exe_path` and `openvpn_config_dir`. Each name matches the property it feeds, VPN_EXE_Path and VPN_Config_Path, so the link is obvious. I keep the snake_case style because nearby locals such as `app_path` and `client_ovpn_str` already use it, and a different convention would look out of place.

I also considered pulling the duplicated logic into one shared helper, since the two routines are nearly identical. I'm not doing that here. The first routine sends dev_list_mask_start and must send a matching mask end on every exit path. The second routine dispatches its dialogs differently through DispatcherHelper. The two also differ in structure: in the second, the VPN_Config_Path assignment and the OpenVPN_Init() call sit after the else block instead of inside it. Merging them would force decisions about those differences, and a rename should not do that. Keeping this step purely mechanical keeps it easy to review. The differences are best looked at separately later.

The main risks are in the parts of the branches I'm not rewriting. The null-case branches build dialogs and probably use lambdas passed to BeginInvoke. If any closure or later statement still refers to `oss` or `oss_dir`, the build breaks. So I'll confirm there are no remaining references in either method, and that nothing shadows the new names. In particular, no field or outer local should already be called `openvpn_exe_path` or `openvpn_config_dir`. The names are spelled differently from the VPN_* properties, not just cased differently, so they can't collide with those. I also have to keep the argument to LocateOpenVPNConfigDir pointing at the exe path, not the directory. A mix-up there would still compile and silently break detection.

The string paths, the `"\\client.ovpn"` suffixes, the overwrite flag on File.Copy and the order of operations all stay exactly the same. So do the messenger calls, including dev_openvpn_decete_result. The misspellings in identifiers and resource keys, like `Lang_Cehck_OpenVPN` and `OpenVPN-install-flie`, are outside this rename and stay untouched, because other code or resource files probably depend on them.

Since the behaviour is unchanged, a test should lock down what the names now describe. It should check that the path returned by the locator ends up in VPN_EXE_Path, that the located config directory ends up in VPN_Config_Path, and that the four files land in that directory. Beyond that, a clean build and one run of each path covers the change: one run with OpenVPN present and one with it missing.